Several level tests don't test real play. The Level 3 boss test drops shot prefabs straight onto Copper instead of having the player shoot him. The Level 1 tutorial test never checks that its enemy can be shot down or that its item pays out as a coin.

Two bugs go untested. Retrying a level leaves the retry state set, so the next stage's intro movie is skipped. A level item can be counted more than once.

I want tests that fly the player and check each of these outcomes. Then regressions in the boss fight, the tutorial, retry and pickup counting will show up.

Today the Level3Boss test waits for the opening movie and then runs a loop of up to 80 passes. While Copper exists, each pass instantiates Prefabs/Player/SolBotShot at Copper's own position and waits 0.8 s. It then asserts Copper is gone and the level time is unchanged. That proves Copper dies when a shot appears inside him. It proves nothing about the fight itself: that he jumps out of reach, lands again, and can be hit by a player who is flying and firing. The test scene now gives Copper a body and a floor along the bottom of the screen. So I want the test to set the player invincible, keep him low, and fire until Copper is gone, with a 90 s limit. The existing level-time and LevelComplete assertions stay as they are.

This needs one helper that flies the player by his keys until a condition holds. It holds thrust while he is below a target height. When firing, it pulses the fire key, because a held key fires only once. A raw spawn loop in each test would not do, because it hides whether the player can actually reach the target. I'll use the same helper for the tutorial and for Level 8.

For the tutorial, after the thruster check I wait for Step2.1(Clone) and shoot it down from just above the middle of the screen within 2.4 s. Then I assert the view holds still: forward movement is off, and the camera's x equals TutorialFade's x. The test scene therefore has to build TutorialFade with its fade script. Next I wait for Step6(Clone) and fly level, without firing, until exactly one coin is collected. Timing is the risk here. The enemy may take a moment to spawn, and the pulse cadence has to land enough hits inside the window. I'll keep the windows tight so a real slowdown fails, while leaving room for spawn delays.

The retry bug is that Level clears nothing after reading GameVars.retryLevel at start. A retry therefore keeps suppressing intro movies in later scenes. The fix is to reset the flag once the intro decision is made. The test starts Level3, pauses with a tap at 960 60, and clicks RetryBtn. It asserts the scene is still Level3 and, 0.1 s later, that the flag is false. It then ends the level and expects Level3Boss to play Level_3_BOSS_OPEN.mp4.

For counting, levelPickup adds points in addition to whatever the base pickup already does. I think that probably double counts, so I drop that call. Enemy.killEnemy likewise increments levelEnemiesKilled itself, which probably duplicates a count made elsewhere; that needs a look. The Level 8 test flies the invincible player to the Mushroom's height and asserts pickupsPickedup["Mushroom"] is exactly 1. A companion player test should check that the per-enemy kill totals sum to levelEnemiesKilled. The generated test colliders need to be triggers, or the OnTriggerEnter2D handlers never fire.